Background music does not work as players expect. It does not start when the game launches, and turning the music switch off leaves it playing at full volume. Music should start at launch and go silent whenever music or sound is switched off.

Today the startup code loads every clip into Sounds, but nothing starts the BGM source, so the game launches in silence until something else calls PlayBGM. Separately, CheckBGM sets BGMAS.volume from only SoundState and SoundValue. The MusicState setter saves to PlayerPrefs and then calls CheckBGM, and a comment there even admits the flag has no effect. So the music toggle changes nothing. I fix both at the source. I call PlayBGM right after the clips load, and I make CheckBGM require MusicState as well as SoundState and a SoundValue above zero. The existing 80% scaling stays, so 5 gives 0.4. This beats special-casing the MusicState setter, because every path that recalculates volume already goes through CheckBGM. The now-false comment goes.

Tests should check several things. The loop starts at launch at 0.8, and SoundValue clamps 15 to 10. A value of 5 gives 0.4. Turning off either MusicState or SoundState drops the volume to 0.